The intro's timeline has two moments, seconds 27 and 70, each with two back-to-back checks for the same second. Because of the lockout, only the first check ever runs and the second is dead code, explained only by comments. Each moment should have a single branch that states what actually happens then, so the timeline reads true.

ShouldWeDoSomething locks out a second once it has fired, so when two checks for the same second sit next to each other, only the first one runs. At second 27 the earlier branch already adds icon 8 next to icon 7, so the separate second-27 check that adds icon 8 again never does anything. Deleting it, along with the comment that apologises for it, changes nothing at run time.

Second 70 is less simple. Both blocks add icon 25 at the same place, but the first also sets logoPixels to null. The comment says the second block never fires and that the first one clears the picture instead. I keep the second block and drop the first, so the surviving branch now decides what happens to the logo. I still need to read the rest of that block to see how it handles the logo, and whatever draws the logo, to make sure nothing relies on logoPixels going null at that point. A check should pin down that icon 25 still appears at second 70 with the right logo state, and that icons 7 and 8 still appear at second 27.